Placed raft pieces currently have no physical presence, so the player cannot land or walk on them and, going by the intent, sharks should not treat them as the raft either. Ground-placed floor pieces should act as a thin walkable raft surface that the player falls onto and walks across. Other pieces should simply be solid blocks.

When the builder creates a construction, it spawns a bare GameObject. It sets the position from the section and the rotation from _coordinates.Orientation, then adds ConstructionInstance. There is no collider, so the new Movement view's downward raycast, which is masked to the "Foundation" layer, finds nothing. A player dropped above the raft sinks to the swim surface instead of standing on it. I add a BoxCollider to every piece so walls and the rest become plain blocks. Only when section.Orientation is Air.Ground do I put the object on the Foundation layer. Restricting the layer to floors keeps the player from standing on top of walls.

The default 1×1×1 box is the wrong shape for a floor. I want a thin slab whose top face sits at the section's position, so that a player standing on it ends up at the same height as the piece. I use a thickness of 0.3 and shift the center down by half of that. The top then lands exactly at the section's y, which matters because Movement snaps the feet to hit.point.y. I still need to check that a "Foundation" layer exists in the project settings, since NameToLayer returns -1 otherwise. The test builds three foundations along z and drops the player from 1.5. It should check that the player settles at y = 0 without swimming, and that walking forward past z = 0.5 keeps the player at y = 0.